Several engine tests in the extras suite, and a few in other suites, assert details that are not really the behaviour under test. Examples are exact scores near rank thresholds, the web view's progress text, and the analytics event strings for every tracking helper. These assertions make the suite fragile: a change to a threshold, a label or an event name breaks tests that are meant to cover scoreboard layout, navigation or memory-based quality. I want the tests cut back to the core behaviour each one exists to protect, so that failures point at real regressions.

The scoreboard test sends six entries and checks names, rank numbers and names, sprites, XP gauge fill, and the highlight flag. Two of those entries, Cas at 4925 and Eva at 39905, look chosen to sit just under rank boundaries. They tie the test to the exact threshold table. The gauge assertion samples rows 0, 1, 2 and 4 and expects 0.5, 1, 1 and 1, so it also depends on how fill is computed close to a threshold. What the test should really guard is that entries arrive in order, the right rank is resolved, the player's own row is highlighted, and the loading message gives way to the scoreboard. Anna, Bram, Daan and Fien still cover ranks 1, 2 and 10 and the highlight. I keep the gauge check only for Anna (0.5) and Bram (1), which cover a partial and a full gauge.

In the web view test, the check that both Progress and ProgressInfo read "100%" after load pins a formatting detail of the progress display. The purpose of that test is visibility, the background info panel, and back and forward navigation through CallOnLoaded. I drop the progress text check and keep the rest as it is.

The memory test loops over (size, level, shown) tuples and reactivates the extra effects object each time. Right now it starts at 4096 and works down. I will start with the 1024 case, then 4096, then 2048. That way the first iteration runs against the state Open() leaves behind, and the shown case sits between two hidden ones. The loop then probably shows that the object is turned off and on again by the memory check, rather than only carrying over the effect of an earlier step. The tuples stay the same; only their order changes.

The Firebase test calls AddTotem, AddPickUp, GenderChoice, ColorChoice and GoToMenu, then matches every logged event string. That turns it into a catalogue of event names and parameter keys. The part that matters is that the singleton survives a frame and that a call reaches the analytics log in the expected "name (key=value)" shape. One ColorChoice call and its single expected line cover that. If the other event names need coverage, it belongs in a narrower test, not in this one.

The same reasoning applies outside this file. The MenuTests check of a 150 default camera sensitivity, the PresentationTests check of a 2-second director duration, the LevelTests check of LevelLoaded right after Playing turns true, and the SaveTests NotSame check on the reloaded DataManager each pin an incidental value or identity. They are not the behaviour those tests describe, so they go as well. The remaining assertions in those tests stay unchanged.

After the trimming, each test should still fail when its main behaviour breaks. That means wrong ordering or highlighting on the scoreboard, broken back and forward navigation, the wrong quality level or visibility for a given memory size, and analytics calls that never reach the log. I will reread each shortened test to confirm its assertions still cover that, and that the expected arrays match the new row count of four.